In the bridge icon's per-frame update, the local variable holding the icon's projected screen position is named `offset`. That name is misleading because the value is an absolute screen-space position, not a displacement. Rename it so the clamping logic reads correctly and future maintainers don't misread the math. Behavior should stay exactly the same.

In `Update`, I take the center of the bridge's cell-area bounds, lift it by `Vector3.up`, and convert it with `UIUtils.WorldToUI`. I then clamp x and y against the screen margins: x between `minX` and `maxX`, y between 2 and `Screen.height - 85`. If clamping changed either coordinate, I flag the icon as out of bounds. I write the clamped values back, zero z, assign the result to `_bridgeUI.position`, and set the button image alpha to 0.5 when out of bounds. The variable doing all this is called `offset`, yet it is never added to anything. It is the final position, so the name suggests a relative shift that does not exist. I am renaming it to `screenPos`, which matches what `WorldToUI` returns and how the value is used.

This is a pure local rename. The comparisons, bounds and alpha logic stay as they are, and nothing outside the method changes. No new test is needed, but the existing behavior should still hold: an on-screen bridge gives full opacity at the projected point, and an off-screen one gives a clamped, half-opacity icon.